The factor for converting between inches and WPF units (96 per inch) is typed as a bare literal throughout the designer, sometimes as 96 and sometimes as 96.0. It appears in drawing serialization for page size, look-at point and margins, in the paper size class, and in the page setup dialog code. The 25.4 millimetres-per-inch factor is also repeated as a literal. Each conversion should use one shared named definition, so the intent is clear and the factor lives in one place. Saved files, dialog values and paper sizes must behave exactly as they do now.

The drawing class has two serialization paths. One writes named entries such as "PageWidth", "LookAtX" and "MarginLeft". The other writes the same values by position, then the block count and blocks. Both store lengths in inches. On save they divide the in-memory WPF-unit fields (m_dDrawingPageWidth, m_dLookAtX, the four margins) by 96.0. On load they multiply them back, sometimes by 96.0 and sometimes by the integer 96. Because the fields are doubles, the integer form gives the same result, so the mixed spelling is only inconsistency, not a bug.

The trouble is that the same factor appears dozens of times in this file alone. The paper size class also repeats it, in its WPF-pixel width and height properties, next to 25.4 in its millimetre properties and constructor. The page setup handler repeats it again, converting page size and margins to inches for the dialog and back. A reader has to recognise 96 as device-independent units per inch each time. Nothing connects these sites, so a later edit could change one and leave the others behind.

I'm putting the factor on a shared Constants class as WPF_Dpi, with MM_perInch beside it for 25.4, and replacing every literal with those names. I considered converting helpers such as ToInches or FromInches on the drawing, or routing everything through the paper size properties. Those would reorder or restructure the arithmetic in many places, and the serialization code reads more plainly when the divide and multiply stay visible next to each Write and Read. A named constant changes only the spelling of each expression.

The constant has to be a double equal to exactly 96, and the millimetre one exactly 25.4. Each expression then divides or multiplies by the same value as before, and the numbers written to archives stay bit-for-bit the same. Existing files stay compatible in both directions. A double also rules out any integer division creeping into the paper size setters. Load order stays as it is. In the named path, each margin is still set to c_dDefaultMarginInches before its Read, so a missing entry keeps the inch default, which is then scaled. UpdateDrawingPageSizeBasedOnFitToPaperSetting still runs after the margins are read and still overwrites the page size when FitToPage is on. It also still runs before writing.

Beyond this file, the paper size properties and constructor and the page setup handler have to switch over in the same pass. Otherwise the cleanup is only half done. I should also search the rest of the project for remaining 96, 96.0 and 25.4 literals used as unit conversions. Any such code, such as canvas, zoom or printing code, probably should use the same names, but it still needs a look. Unrelated uses of those numbers must be left alone.

A test should save a drawing through each path and compare the stored values with known inch figures. For example, a 1056-unit page width should store as 11, and 816 as 8.5. Reading the drawing back should reproduce the original WPF-unit fields exactly. A file with margin entries missing should still load with the inch default, scaled. For paper sizes, an A4 built from 210 by 297 mm should report 210 from its millimetre width and 816 from the WPF width of Letter. With FitToPage on, the loaded page size should still come from the paper and margins rather than the stored page size.